Readability cleanup in the runtime's UDT conversion code. Both methods that convert arrays of user-defined types between the external form and the callback form keep the source array in a local called `hindobj`. The name is unclear and says nothing about what it holds. It should read as the source array being copied, so the conversion logic is easier to follow. Behaviour must not change.

`TransExternalUdtToCallBackUdt` and `TransCallBackUdtToExternalUdt` share the same array branch. When the incoming object's type is an array, they cast it to `Array` and hold it in `hindobj`. They then create a target array whose element type comes from `GetCallBackType` or `GetExternalType`, with the same length. Each element is converted by a recursive call and written to the same index. The meaning of `hindobj` is unclear, and a reader has to work out that it is simply the source of the copy. I'll rename it to `srcArray` in both methods so it pairs with `cbArray` and `exArray`. I'm not pulling the two near-identical loops into a shared helper, because that would change structure rather than just naming, and this pass is meant to stay a pure rename. The same spirit applies nearby: `blank` becomes `result` in `RSet`, and `values` becomes `value` in the array dump code.

The variable is local to each branch, so nothing outside the methods depends on it. Semantics are untouched: the same length is used for allocation and iteration, the same indices, and the same recursion. Existing tests for round-tripping UDT arrays in both directions should pass unchanged. A test that converts a small UDT array each way and checks element types and values would pin this down.